The holiday-pendant identity confirmation should call the shared ask dialog the same way the pattern-coaster confirmation does. The dialog's argument shape is being made uniform across templates, and this caller must keep showing its change-summary lines and no extra entries.

Today, when `asked` is false, the confirm path calls AskHolidayPendantAsync with the title, the formatted body with _hpdName, the "confirm" key and the action text. It hands over the summary rows through the named argument `lines:` and skips whatever sits between the action text and `lines`. The ask helpers are probably being reshaped so that the collection before `lines` is passed explicitly and no longer skipped by default. The pattern-coaster sibling is moving to the same explicit form at the same time, so I match it rather than keep the named argument here. This confirmation has nothing to add in that slot, so I pass an empty collection `[]` and then `lines` by position.

Nothing else in the method needs to change. The `ReferenceEquals(edit, _hpdEdit)` check still runs after the modal returns, because the user may create or delete a draft while the dialog is open. Any other AskHolidayPendantAsync callers still need a look. A test should pin down three things. The dialog receives the same lines as before and an empty extra set. A "confirm" answer still goes on to read `_hpdEdit.Committed`. Setting `asked` skips the dialog entirely.